The SmartPos screens still import and call the LocalMode and Proxy types through the old Evmetor.Client.WinApps.POS.SmartPos.* namespaces. That code now lives under Evmetor.Client.WinApps.POS.SmartPosPro.*, so the payment screen that prints the pre-checkout bill (预结账单) no longer resolves its sale-order, dish, category, pay and print-template types. The module should build against the SmartPosPro namespaces for those layers. The screen's own namespace and its Modules and Properties references stay where they are. Printing the pre-checkout bill must behave as before.

This payment form pulls in BizCom, Dish, Pay and Sale.SaleOrder from the local-mode layer, Dish.Category, Dish.Dish and Sale.SaleOrder from the proxy layer, plus the print template. All of these come through using directives or fully qualified names rooted at Evmetor.Client.WinApps.POS.SmartPos. PrintBill gets a SaleOrderData from mainForm.processor.GetData(). It builds a PrintTemplate by its full name and calls SaleReceipt with the order, its ItemList, "预结账单" and 1. If ErrMessage is not empty, it reports the error. Those data and proxy layers now sit under the SmartPosPro root, so the old qualifiers no longer name anything.

My plan is to repoint only the LocalMode and Proxy references to SmartPosPro. The form's own namespace, the Modules.Sale.Payment.Main import and the Properties import stay on SmartPos, because those parts are not moving. I could add a using for the PrintModel namespace instead, but I'll keep the full name on PrintTemplate and just change its root. That keeps PrintBill readable the same way as before. It also matches the sibling designer form, whose btnPrintTest_Click handler keeps the full name the same way.

One thing to watch is partial qualifiers. The member form writes LocalMode.BizCom.PosOperatorGrant relative to the enclosing SmartPos namespace, and those now need the SmartPosPro. prefix. Here I still need to check whether this file has any such short references. Once the old namespaces are gone, any I miss will fail to compile, so a full build should find them. The other screens need the same edits: the print designer, the double screen and the member screens, plus the further files I still need to go through. The new SmartPosPro assemblies also probably need to be referenced from this project.

This is only a namespace change, so behaviour should stay the same. To test it, check that the project compiles. Then trigger the pre-checkout bill print and confirm SaleReceipt gets the current order data with the title and copy count unchanged. Also confirm an error message still shows when printing fails.